Several button-enabling methods in HncFinder compute their `IsEnabled` values in needlessly roundabout ways. They turn a condition into 0 or 1 and then compare that with zero, or they negate an equality test. The result is correct, but it is hard to read and invites mistakes when someone edits it later. The enable logic should read as direct boolean expressions. Every button must keep exactly the same enabled/disabled behaviour.

Today `UpdateDeleteButton` sets `deleteButton.IsEnabled` from `((list.SelectedIndexes.Count == 0) ? 0 : 1) != 0`. `UpdateIndexButton` does the same with `list.ItemsCount`. The search button, in two places (the re-enable block and the combo's editing handler), uses `(string.IsNullOrEmpty(...) ? 0 : 1) != 0`. `UpdateOpenFileFolderButton` writes `!(CurListView.SelectedIndex == -1)`. Each of these reduces to a plain boolean: count `!= 0`, `!string.IsNullOrEmpty(...)`, and `SelectedIndex != -1`.

I'm rewriting each one to that direct form. Where a count is involved, I keep the `!= 0` comparison rather than switching to `> 0`, so the meaning doesn't change if a count were ever negative. The early-return null guards stay as they are. The file-open and folder-open buttons stay tied to the same condition. I'm not folding them into a shared local; a separate helper would add indirection for two lines, which isn't worth it.

This is purely behaviour-preserving, so nothing else needs to change. A test, or a quick manual check, should confirm these cases:
- Delete enables only with a non-empty selection.
- Index enables only when the list has items.
- Search enables only for non-empty text, and stays disabled for an empty string or null.
- The open buttons disable exactly when `SelectedIndex` is -1.